Two things go wrong in a race. When the Upgrades screen starts track_1 without a track ever being chosen, the best distance is saved and read under the wrong track, so the track screen never shows "Best … m." for that run. Also, after passing the distance target, the "Bonus for distance … coins!" banner (English and Russian) shows the next tier's amount rather than the coins just paid. Records should follow the track actually driven, and the banner should match the payout.

At start-up `indexMap` comes from the "indexMap" PlayerPrefs key, and `recordDistanse` is loaded from "recordDistanse_"+indexMap+"_"+indexCar. That key holds the player's last choice of track, not the scene now running. When the Upgrades screen opens track_1 and no track was ever picked, the key is probably unset, so the record goes to a different map index than the one driven. The class already has `level`, which it uses for the "DisLvl"+level key and in the bonus formula. So I set `indexMap` from `level`, which ties the record to the same track number as the bonus tier. I don't write the preference back, because the player's menu choice should stay as it is.

The bonus code adds (DisLvl+level)*10 to `coin`, saves it, and then increments `DisLvl`. OnGUI reads the same formula after the increment, so the banner is always ten coins too high. I could move the increment after the banner, but the increment has to be saved right away, and other code probably relies on `DisLvl` already being raised. So I change only the text to (DisLvl-1+level)*10 in both language branches, and reword the comment to say that. The payout itself does not change.

Tests should check the following. On level 1, starting at DisLvl 1, passing the target pays exactly 20 coins and shows "Bonus for distance 20 coins!". The banner then goes away, no second payment comes, and "DisLvl1" is stored as 2. After an out-of-fuel finish on a track started from Upgrades, the track screen shows "Best N m." for that distance, and unrelated record keys such as recordDistanse_1_1 and recordDistanse_2_0 stay empty.